The shared helper that turns a minute total into an hour-and-minute string now expects two more arguments, and the budget report code in this file no longer builds against it. The three places that fill tucCalc3HourMinChaine, tucTotProdHourMinChaine and tucTotBuaHourMinChaine need to be brought in line with the helper as it now stands. The text written to those columns must stay exactly as it is today, so the printed budget reports do not change. The other report writers that call the same helper need the same fix.

In this part of the report builder, three string columns on the destination record (rcdDest) are filled from minute totals. Each one takes a minute value from strCalcMinTba or strRuptTba01, passes it through lfNullZero so a null becomes zero, and rounds it to a whole number with lNombreDoubleToInt. The result goes to szCalcTotMinuteInStringHeureMin, and the string that comes back is written with SetDbValueStringToFieldADODB. The value is always passed as a single argument.

The cause is outside this file. The helper's parameter list has probably grown to two more parameters, without defaults that a single-argument call could fall back on, so every call site now has to say what it wants. The same is happening elsewhere: szRenvWhereTbaNoPosteCodeApplication and szRenvChaineSQL are also gaining a trailing false at their call sites. That points to a general tightening of library signatures, not a change in how this report behaves. I still need to look at the helper itself to confirm what the two new parameters do.

The aim is to keep the output the same. For that I pass false and null in the two new positions. I expect that combination to select the old formatting, but that is an inference I have to check against the helper's body before relying on it. I am using the same pair the sibling report writers use, which keeps every caller consistent. I could change the helper's signature back or give the parameters defaults. That would let the old one-argument calls compile, but it undoes a deliberate choice in the library and would let future callers skip past options that now exist on purpose. A local wrapper in this report is another option, but it would hide the choice from readers and make this file differ from the others. Writing the two arguments out at each call is plain and easy to search for.

The edge cases come from the code around the call, and they stay as they are. A null minute total still becomes zero before formatting, so an empty total prints as zero hours. Fractional minutes are still dropped by lNombreDoubleToInt before the string is built. The numeric columns next to these strings, such as tucDureeMinutesTotFreq and the Bua and Pro hour and minute totals, are written directly and are not affected. The only open question is whether false and null really reproduce the old text for zero and large values. That depends on the helper, so I will read it rather than assume.

Every other caller of szCalcTotMinuteInStringHeureMin needs the same two arguments, or the solution will not build. That includes the yearly and grand-total fields in the TempBudgAct19 writer, the tgk budget and realised strings, and the teeHeureMinuteLigne line in the expert-space report. The other changed signatures need their own callers updated in the same pass. A project-wide search for each helper name is the safest way to make sure none is missed.

A test should pin down that, for a given minute total, the helper called with false and null returns the same string as the old one-argument form. It should cover zero (including a null input sent through lfNullZero), a value under an hour, an exact hour, and a total spanning many hours. Fractional input such as 90.6 minutes should give the same text as before the change, since the rounding happens in the caller. A report-level check that the three tuc string columns hold the expected text for a known data set would catch any formatting drift.